The main window view model has accumulated some untidy naming and formatting. The `IsSnapshotComparisonValid` expression is split across several blank lines in the middle of `ServiceMode.Snapshot`. The options window field carries an unclear "Vald" fragment. The navigation pattern variable is called `newValues` even though it holds a view. `SaveSelectedSnapshotExecute` misspells its parameter as "paramter". Please clean these up so the file reads clearly and is easier to maintain. Runtime behaviour must not change: options window reuse, navigation history, snapshot saving and the snapshot-comparison check should all work exactly as they do now.

The view model already does the right things. `ViewOptionsWindowExecute` creates one `OptionsWindow` when none is open, clears the field in the `Closed` handler, and otherwise calls `BringToFront`. The navigation handler ignores a request for the view that is already current. For any other view it clears the forward stack, pushes the current view and switches. `IsSnapshotComparisonValid` returns whether the hardware service is not in snapshot mode. The trouble is readability only. That property's expression is broken by four blank lines between `ServiceMode.` and `Snapshot`. It compiles, but it looks like a mistake.

I'll join that expression onto one line. I'll rename `_currentValdOptionsWindow` to `_currentOptionsWindow`, because "Vald" has no clear meaning and every other window field follows the `_current…Window` pattern. I'll rename the `newValues` pattern variable to `newView`, since it is an `INavigatableViewModel`. I'll fix `paramter` to `parameter` so it matches the other Execute methods.

Each rename is local. The field is private, so I only need to update its uses inside `ViewOptionsWindowExecute`: the null check, the assignment, the `Closed` lambda, `Show` and `BringToFront`. I'll still search the rest of this file for other references. The pattern variable only lives inside the navigation handler. The method parameter rename probably doesn't affect callers, because these methods are most likely passed as delegates to commands; I'll check how `SaveSelectedSnapshotExecute` is wired up. Nothing in the method body seems to use the misspelled name, but I'll confirm that before compiling. I'm leaving the comment above `IsSnapshotComparisonValid` alone. It says "offline" while the code checks `ServiceMode.Snapshot`, and that mismatch might deserve a look, but it is out of scope here.

No logic changes, so the existing behaviour is what tests should hold. Opening options twice should give one window brought to front. Closing it and reopening should create a fresh one. Navigating to the current view should leave the back stack unchanged. Navigating elsewhere should push and clear forward history. `IsSnapshotComparisonValid` should be false exactly when the hardware service mode is `Snapshot`.